Two puzzle locks misbehave. On the click-to-switch number lock, counting a digit down below zero shows -1 when it should wrap round to the top value. The row of note indicators also lights one note too few on odd values, because the half-value is truncated before it is rounded up. On the rotating dial lock, a key count that does not divide 360 evenly, such as 7, makes each step slightly short. A full cycle then fails to come back round, and the dials drift.

In LockClickSwitchNumber the decrement branch does `--m_MyKey[number] % m_MaxKey`. C#'s remainder keeps the sign of the dividend, so going down from 0 stores -1 and shows "-1". The note loop tests `i <= Mathf.Ceil(m_MyKey[number] / 2)`, but that division is between two ints and truncates before Ceil runs. The Ceil never rounds anything, and value 5 lights notes 0 to 2 instead of 0 to 3. In LockRotateBase, Init computes `m_Power = 360 / m_MaxKey * m_Sign` in integer arithmetic, so with 7 keys each step is 51 degrees and seven steps reach 357.

For the wrap I'll use `(value - 1 + m_MaxKey) % m_MaxKey`. That avoids an explicit branch and keeps the same modulo form as the increment path. For the notes I'll divide by `2f` so Ceil actually rounds the half up. This has to happen in all three branches that rebuild the notes, and in the Debug.Log calls too, or the log will disagree with what is shown. For the dial, dividing by `360f` makes the step a float. m_Power probably needs to be a float field for that to hold, which I still need to check, along with anything else that reads it.

The number-lock test should count down to 3 and check that note 2 is on and note 3 is off. It should then finish at 0 so the lock opens, and click once more to see "9". The rotate test should use m_MaxKey 7, run one dial through a full cycle back to about -360, and move the other dial a single step of -360/7.